In DrawGrid, the local that holds the number of grid lines to draw has a name that does not say what it counts. That makes the routine harder to read. It should carry a descriptive name so the code explains itself, and the drawing behaviour must not change.

DrawGrid works out a count for each direction by integer division: the client width divided by m_GridWidth, then the client height divided by m_GridHeight. It then loops from 1 up to and including that count, drawing a line at each multiple of the cell size. The count is stored in a local named "cant", which tells a reader nothing about what it holds. Renaming it to "lines" says it is the number of grid lines, and a rename carries no risk. The same variable is reused for both passes, so every use of it in both loops has to change together. The float "x" also serves as the y coordinate in the horizontal pass, but I am not touching that here.

I am keeping this a pure rename. The existing comment already notes that a zero grid width or height throws on the next paint. That behaviour stays as it is and is not something this change tries to address. The rest of the project is getting similar comment and name cleanups, such as closing-brace comments that now match the method names, so this fits that tidying. A test would only need to confirm that the painted grid looks the same as before. The compiler checks that no stale reference to the old name is left.